When the page opens without a login, it sends the user to the login page and leaves Token unset. After they log in and come back, tapping an item that opens a chat still passes that empty token. The chat should open with the token just obtained, without restarting the app.

At present Token is set once, during construction. When App.Token is empty, that code shows the "请登录" alert, pushes the login page and never assigns Token. OnAppearing calls Refresh every time the page shows, so the list updates after the user comes back from the pushed login page. Token, however, is never read again, and the stale value reaches the chat page. The cause is that Token is read only once. The construction path runs a single time and cannot notice a login that happens later.

The fix I'm choosing is to assign Token from App.Token in OnAppearing, before Refresh. Returning from the login page raises OnAppearing, so that covers this case. It also covers a token that changes or is cleared on another page. The other option is to read App.Token directly wherever a chat is opened. That would mean checking every tap handler, and I would probably still need to look at what else uses Token. Doing the read in one place in OnAppearing is simpler.

The comment in the construction path also needs updating, since it currently says later taps pass the unset Token. A test should open the page without a token, set App.Token, trigger OnAppearing, and then check that opening a chat receives the new token.